Some tools reference event names such as GeneralInterfaceCancelRun and PyrSensorGlobalScanFullReset when deciding which events to let pass or stop. Those names are missing from the devices library's EventName enum, so that code cannot refer to them through it. They need to exist there so those tools compile and filter correctly.

The EventName enum inside Partial Public Module Enums currently ends with the parameter-read members (ParameterReadBeginn, ParameterReadCompleted, ParameterReadAborted). The menu strip form's handler for SourceObjectRaisingEventCompleted matches on GeneralInterfaceCancelRun and PyrSensorGlobalScanFullReset, but through DALDATOR.Enums.EventName. I am moving it to DALDATOR.Devices.Enums.EventName, which does not yet have those members. Other tools probably also filter on names like PySettingsChanged, SourceConnected, DiscoverAborted and the Global...SettingsChanged group. I add all of them at the end of the enum. Appending keeps the numeric values of existing members unchanged, which matters if anything stores or compares those numbers.

These names only label events for filtering. Nothing in this library raises them, so I document that in a summary comment to keep readers from looking for a source. I still need to check whether any other consumers refer to these members by their old location. A build is the main check. A small test could assert that the new members parse by name and that the existing members keep their values.